Property paths on evaluation-context variables misbehave in two ways. First, reading a dotted path like "p.Inlet.Flow" throws when an intermediate value such as Inlet is null; it should evaluate to null, the same way a null top-level value already does. Second, the context's variable-name lookup returns the whole dotted id ("p.Inlet.Flow") instead of the last segment ("Flow"). That breaks building parse-ready names and round-tripping formulas such as "{p}.{Flow} * 2" through parse and unparse. Both need fixing so that nested object variables work dependably.

GetVariableValue takes the top-level VariableContext value. If that value is non-null and there is more than one sub-id, it calls FindPropertyInfo and then reads the last property from ownerObject. FindPropertyInfo walks sub-ids from index 1. At each step it reads the next value into ownerObject, but it never checks that value for null. So for a path like p.Inlet.Flow, when Inlet is null, the next call to ownerObject.GetType() throws a NullReferenceException. The fix I want is to stop the loop as soon as ownerObject is null. The guard goes in the loop condition itself, and the method's summary should say it returns with ownerObject null in that case. Back in GetVariableValue, if ownerObject is null I return null instead of calling propInfo.GetValue. I also update the comment, which today only covers the top-level null case. I'd rather handle this in the walk than wrap the caller in a try/catch. That keeps null semantics explicit, and it keeps real lookup failures, where propInfo comes back null, from being hidden.

GetVariableName currently returns id.Value, the full dotted string. The documented contract returns the full dotted id, but "a.b" should give "b", the name GetVariableIds uses for it. So it should return a single segment. That mismatch is probably what breaks CreateParseReadyVariableName, and also unparsing formulas with property paths, since both likely build "{p}.{Inlet}.{Flow}" from per-segment names. I'll switch it to id.TopLevelSubId and rewrite the summary to match. Whether TopLevelSubId actually yields the last segment for a multi-part id still needs a look.

A test should use a Pump type with a nullable Inlet and check three things: "{p}.{Flow} * 2" unparses unchanged, the parse-ready name for "p.Inlet.Flow" is "{p}.{Inlet}.{Flow}", and reading that path when Inlet is null gives null rather than throwing.